The team-selection test confirms that Anna and Chris form the squad and fill the drum icons. It never checks that a hero picked with his number key actually speaks in the story. We want the test to cover that: Chris, selected by his key, should speak the story's first line with his own portrait.

Today the test ends after three checks: the squad's heroes are named Anna and Chris, the drum icons hold those same characters, and Team() is empty. Nothing yet shows that keyboard selection carries through into dialogue. I'll extend the test. It lets a few frames pass, taps Alpha2 to select Chris, and plays with ShippedStoryTests.PlayUntil until a DialogTooltipIcon exists. Then it asserts that the icon's Description.name is "Chris".

I use PlayUntil rather than raw Frames because it answers quest choices and closes lore windows on the way. It also now runs inside TaskItemTests.Unthrown, so any exception the game logs, or a request for an empty text key, fails the test as well. The risky part is timing. The ten frames before the tap probably give the scene time to settle. If the first dialog shows before the key is handled, the portrait would be wrong, and the assertion should catch that.